Under Mono, a net.tcp proxy that several threads call at once can hand one caller another caller's reply. The event-service client, like the other service clients, has to return only its own answer to each call, even while a scan runs and other clients are connected.

Right now EventServiceFactory.Create hands back the raw channel from ChannelFactory<IEventService>.CreateChannel on the net.tcp binding from ScanControlFactory. Mono's net.tcp client sends a request and takes the next message on the connection as its reply. So when two threads share the proxy and their calls interleave, each can read the other's answer. On .NET this doesn't happen. Giving each caller its own channel would leave every existing shared proxy exposed. Instead I wrap the channel in NetTcpChannels.Serialized from Alrinor.Scanning.Data. Because it sits in that namespace, I need a new using.

The wrapper only locks contract methods. Abort and Close still go straight through, so a call in progress doesn't block them. It also still casts to ICommunicationObject and IClientChannel, so callers that cast keep working. The same wrapping goes on the storage, scan-control, assembly-control, simulator and ControlScanStore proxies. The event-service host also needs NetTcpChannels.Unthrottle, because Mono's default throttle leaves extra proxies waiting forever. A test should call one proxy from several threads while a scan runs and check that each call gets correct answers.